The code calls its Delphi runtime helpers (Sqrt, BytesToStringAll, ExceptionObject, Math.ArcSin, IsNan and others) through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. That namespace should be `Borland.Delphi` / `Borland.Vcl`, and until every reference agrees the units do not compile. All references should point at the correct namespace, with behaviour left exactly as it is.

In this file, the shape-record reader decodes string bytes with `Elrevia.Delphi.Units.System.BytesToStringAll`. The arc-centre calculation takes the chord and the centre offset with `Elrevia.Delphi.Units.System.Sqrt`. The runtime helper class these calls need lives under `Borland.Delphi.Units.System`, so each fully qualified call has to name that. Other units use the same prefix in their `using` directives, in the `TUnitName` attribute, in `Vcl.Units.Math` calls and in the `RunClassConstructor` typeof calls. They all need the same rename, or the build still fails somewhere.

I am only swapping the namespace prefix and not adding a `using` alias. Every call site is already fully qualified, and a local `System` identifier would clash with the BCL `System` anyway. The arithmetic stays exactly as it is, including the absolute value taken before the square root of radius squared minus half-chord squared. To test this, I would check that the solution builds and that known values are unchanged: a decoded record string, and an arc centre for a given chord and radius.